The UI controllers carry small pieces of clutter that make them harder to read and that trip compiler and IDE warnings. Some counters are incremented but never read. Some temporary locals are used only once, right after they are declared. Some calls reach through `.gameObject` on references that are already GameObjects. One condition has a redundant pair of parentheses. I want these controllers tidied so that they read cleanly and produce fewer warnings. Behaviour must stay exactly as it is: pausing, resuming, replaying, returning to the menu and escape-key handling should all work as they do today.

In the context menu controller, `PausePanelUI` and `JoystickContainer` are already GameObjects, which I can tell because `PausePanelUI.activeSelf` is read directly. Even so, the code toggles them through `.gameObject.SetActive`, and on a GameObject that property just returns itself. The escape handling in `Update` stores `PausePanelUI.activeSelf` and `CharacterInfoPanel.activeSelf` into locals that are read only once, on the next line. The game-start code keeps a `TALTADORCameraController` local only to set `pause = false`. None of this is a bug. It is noise that makes the pause and continue branches look more involved than they really are.

I will inline those single-use locals and drop the `.gameObject` hops in the replay path, the return-to-menu path and both escape branches. Inlining the `activeSelf` reads keeps the order of evaluation the same, because nothing happens between the old assignment and the `if`. The camera lookup behaves as before: if `Camera.main` has no `TALTADORCameraController`, it still throws a null reference. I am not adding a guard, since that would change behaviour in a cleanup pass. I could have cached the camera controller in a field, but that changes when the lookup happens, so it does not belong in this pass.

In the other UI controllers, the chapter button's `collected` counter and the main menu's `count` are incremented in loops but never read, so I will delete them. The `completed` flag and the child activation loop stay as they are. The doubled parentheses around `KeyCode.Escape` also go. For testing, I will check that a play-mode test or a manual run shows escape toggling the pause panel and joystick in opposite states, and going back from the character info panel to character selection. Replay and return-to-menu should still hide the pause panel, show the joystick, and start the same level loads as before.